When a Step.All path is expanded, parent links of a description are left out today, so an object loaded that way has no keys for its parents. LpuSettingsHolder needs the settings' LpuMain link loaded to work out which LPU a setting belongs to. Without it, creating a numbered ambulance card for a patient at an LPU cannot use that LPU's card number formats.

Expand replaces the "sys:" Step.All step with every attribute of the description that is mapped to the DB and is not a child, not a parent and not a link. Dropping parents means a holder that loads all value attributes never gets the parent's key. LPU_SETTINGS reaches its LPU through the LpuMain parent link, so its settings come out unusable for card numbering. I drop only the IsParent exclusion. Children are still left out because they are collections. Links are still left out because following them would pull in related descriptions. A parent adds just its key column. LpuSettingsHolder removes one such parent step again after expanding, and I record that in the summary comment.

Other callers of Step.All now also get parent keys, which probably only widens their selects, but they still need a look. The holder base's GetCriteria now returns an empty Criteria instead of null, so a holder can add its own conditions. The test registers LpuSettingsHolder and CreateAmbulanceCardHandler. It saves a setting and a patient, then checks that two runs of the process give the same card and that the card number is "T77-1".